In the page-range validation of the print controls, the text read from the box under check sits in a local variable called `hoge`. The name tells a reader nothing. It should get a descriptive name so the check is easy to follow, and the validation behaviour must not change at all.

The method reads `checkingTextBox.Text` into a local called `hoge`. It tries `int.TryParse` on it and returns `InvalidateFactor.OutOfRange` when parsing fails, which includes empty text. It then passes the same string to `CheckIsPageRange` and sets `OutOfRange` if that returns false. The logic is fine. The only problem is the placeholder name, which hides that the variable holds the raw text being validated. I'm renaming it to `checkingText`, which matches the existing `checkingTextBox` and `checkingNumber` naming in the method. I'm not inlining `checkingTextBox.Text` at each use, because reading the property twice could in principle give different values, and one local keeps both checks on the same string.

The variable is local, so nothing outside this method needs to change. Every use of `hoge` inside it has to be renamed. Behaviour stays identical, so existing tests need no new cases. At most they should still pass: unparsable and out-of-range text gives `OutOfRange`, valid in-range text gives `None`.